The player-detail request and its reply are identified by bare numeric packet ids (30010 and 30011) in this UI code. These ids should come from the project's shared opcode definitions, so they read clearly, stay in step with the protocol, and cannot silently drift if an id changes.

Right now the handler sends CSGetPlayerDetailInfoMessage through NetManager.Instance.SendHttp with the literal 30010. In ReceiveGetPlayerDetailInfoMessage it unpacks the body with GetPacketBody(30011). A comment is all that ties 30011 to 30010. Another UI file builds the same request and reads the same reply with the same two literals, and the team-leave path uses 51109 in the same way. The OpDefine constants named after the message types, OpDefine.CSGetPlayerDetailInfoMessage and OpDefine.SCGetPlayerDetailInfoMessage, are the obvious replacement. I will use them rather than add file-local constants, because local copies would just spread the same numbers around.

Nothing else changes. The callback, the null second handler, the true/true/2 arguments and the page-opening logic stay exactly as they are. The constants must still resolve to 30010 and 30011, and that needs checking in OpDefine. The pairing comment can stay, but the constant names now carry that meaning. A test should check that the request goes out with the same id as before and that a successful reply still opens UIPlayerInfoPage with FreshData.